Cancelling a task through the MES DeleteTask call fails whenever one end of the task is not a storage location, for example "nou" or a winding machine. The call throws and the task stays in the queue, so operators cannot clear it. DeleteTask should free whichever ends are real locations, archive the task as Cancel and delete it. Separately, when a task finds no group-stock row and the WCS creates one, the rest of that step should work with the new row, not the missing one.

In DeleteTask I look up location1 and location2 with FindFirst on down_code or upper_code against agv_fromaddress and agv_toaddress, then set location_state to NoStock and Update each. The existing comment says a null location throws and the task is kept. That assumption is wrong: tasks can start or end at addresses like "nou" or a winding machine, and these are not rows in the location table. FindFirst returns null, the dereference throws, and AddTaskHistory and Delete never run.

I guard each end on its own. The two ends are independent, so a missing one should not stop the other from being freed. I do not want to reject tasks with a non-location end, because cancelling them is exactly what the MES needs. After the guards, history is written as Cancel and the task is deleted as before. I also rewrite the comment so it no longer describes throwing as intended behaviour.

In the earlier branch where stock is null, I build a new bill_group_stock into a separate local and add it with group_StockRepository.Add, but stock itself stays null. Any later code in that method that reads stock would probably fail or skip work. I will check that. Assigning the new row to stock and adding that fixes it without changing the fields. Tests should show that deleting a task whose from address or to address is not a location returns Code 0, sets the real end to NoStock, writes a Cancel history row and removes the task.